The test scene that stands in for the real game cannot support shooting yet. Zombie prefabs are empty objects with nothing to hit. Weapons have no projectile speed and no fire sound. The gameplay settings have no gravity and no per-mode influence. The results sheet's name field is not linked to its text. I want the scene built out enough that tests can aim, fire and follow a shot: headshots in Progression, misses in Survival, wind drift, and Hurricane's gravity-free steering. Until then, none of the shot handling can be covered by tests.

The scene builder currently makes the player's three weapons (Rifle, Bow, Grenade) as bare components and switches them off. It makes the two zombie prefabs with plain calls to Make and deactivates them with `active = false`. It fills each mode's gameplay params with only spawn distances, maximum wind and the wind-variation speeds. That was enough for menus and searching. The shot code now coming in needs more from the scene. It reads a weapon's speed to move the projectile, plays a fire sound, applies gravity and an influence value from the params, and resolves hits against named body parts. Right now none of that data exists, so a fired shot would have nothing to go on.

For the params, I extend the existing `Params` helper with gravity and influence arguments, defaulting to 9.81 and 20. With defaults, most entries in the three arrays stay exactly as they are, and only the modes that differ need to say so. Index 3, Hurricane, gets zero gravity and an influence of 60. Index 4, Survival, keeps normal gravity and gets zero influence. I note this in a comment because the positional indices are otherwise opaque. I am not adding a separate helper per mode, since that would duplicate the wind-speed fields that every mode shares. The last array entry and the grenade params drop from 20–60 to 15–40 in spawn distance. At a speed of 40, the grenade probably needs closer spawns so it lands within the flight time the test helper gives a shot.

Zombies need real parts. A small `Zombie` helper builds a root with Head, Torso, both arms and both legs as children. Each child sits at a plausible standing-body height with a sphere collider, and the body faces +Z. Torso and the limb names must match the body-part names the game looks up, and Head is found separately by name. I deactivate the prefab with `SetActiveRecursively(false)` rather than `active = false`, so the children go inactive with their parent the way a real prefab's hierarchy would.

The weapons get speeds of 800, 100 and 40 for rifle, bow and grenade. They also get a short clip named after the weapon, so firing has something to play and tests can see which sound came from which gun. I keep the deactivation inside the same loop.

Separately, the results sheet's Name field adds a UITextField but leaves its label unattached. The field's `spriteText` should point at the control_text label, probably because entering a name for the score reads through it. An unset reference there would fail as soon as the results path is exercised by a Survival run ending.

The tests should pin down several outcomes:
- A Progression headshot raises the level, shows the unlock message and completes the headshot achievement.
- The level-five rating prompt appears once, and the last level loads the ending.
- Survival reaches the results after going past its allowed misses, and records the score locally.
- A crosswind carries an unadjusted shot off the head.
- Hurricane's lack of gravity and high influence let a steered shot still connect.

These tests depend on the scene values being consistent with how the shot is simulated. So an aim helper that accounts for wind and gravity per frame has to agree with the weapon speeds and gravity set here.